In several middle-tier parameter classes, the flag values passed to ActionFlag.SetOn are written as ActionClass.ActionBitField.Flag..., but inside these classes ActionClass is also the name of a member. Whether that resolves to the type or the member depends on C# name-lookup rules, which makes the references fragile and possibly a build break. The references should name the flags unambiguously, and the flags set at runtime must stay the same.

In the finally blocks of the numerator, denominator and driving-port setters, the code calls this.ActionClass.ActionFlag.SetOn(ActionClass.ActionBitField.Flag.DSPChannelMeasTranslationConfig), then SettingChanges, then the response handler. The unqualified ActionClass in the argument only reaches the nested ActionBitField type because of the C# rule that lets a member access fall through to the type when a property has the same name as its own type. If the ActionClass property ends up typed as something else, such as an interface or a base type (which is probably where this code is heading), the lookup binds to the property, and ActionBitField no longer resolves. I want every such reference to name the type through its namespace, AC_MiddleTier.Impl.ActionClass.ActionBitField.Flag, so it binds to the type no matter what the member's type is.

A using alias would be shorter, but a simple alias named like the member would have the same shadowing problem. Renaming the property would touch far more callers. Full qualification is verbose but purely local. The same pattern appears in sibling classes, including the combined SendStopSweep | SendStartSweep | ... masks and DSPSendIFGainRangingConfig, so I need to search the project for every ActionClass.ActionBitField use and change them together. Behaviour must not change: the same flags are set, still from finally so that failures still notify. A test should confirm that the project compiles and that each setter still raises the expected flag bits and fires its handler with the unchanged value when validation throws.